The welcome info-box test in NavigationTests hard-codes the "no projects" message, "Welcome to NeuroSolutions Infinity!" followed by a line break and the Create New Project hint. Any rewording of that message in the form breaks the test for no real reason. The test should check what the form shows against the form's own text for that info box.

Right now the test opens the main form and restores the info boxes. It sets the Main_NoProjects box at TopCenter and compares lblInfo.Text to a literal string: the welcome line, vbNewLine, and the get-started sentence. That literal copies text the form already keeps in frmDPMain.InfoBoxIndexEnumString, so the test checks a duplicate rather than what the form would display. The stored string probably marks line breaks with "<BR>", which the label turns into a new line. So I build the expected value from InfoBoxIndexEnumString(Main_NoProjects) with "<BR>" replaced by vbNewLine.

I could keep the literal and update it, but it would just drift again the next time the wording changes. The cost of my approach is that the test no longer pins the exact wording. It still pins the conversion from "<BR>" to vbNewLine, which box is shown, and the TopCenter location, and the location assertion stays as it is. I still need to check that the form does that replacement the same way, with vbNewLine rather than a bare line feed.